Dragging a time selection upward in the scheduler picks the wrong range. With the anchor at 09:00 and the pointer moved into an earlier half hour, the selection starts half an hour late and stops at 09:00, so the anchor's own half hour is lost. Dragging back below the anchor also leaves the start at the earlier time instead of returning it to the anchor. The selection should always cover both the pointer's half hour and the anchor's, in either direction. Separately, painting and drag-start leave `StringFormat` and bitmap objects undisposed on every call, which wastes GDI resources.

In the mouse-move handler, once `_selectionStarted` is set, I take `GetTimeAt(e.X, e.Y)` and clamp it to `WorkingHourStart`. I then add 30 minutes to it right away, before comparing it with `_selectionStart`. When the pointer is below the anchor, that is right: the end becomes the end of the pointer's half hour. When it is above, the shifted time becomes `SelectionStart`, so the range starts half an hour too late, and `SelectionEnd` is the bare anchor, so the anchor's half hour drops out. The else branch also sets only `SelectionEnd`, so a start written by an upward drag stays in place after the pointer comes back down.

I will stop shifting the pointer's time before the comparison. In the upward case, the start is the pointer's slot start and the end is `_selectionStart.AddMinutes(30)`. In the downward case, I set both ends: `SelectionStart` back to `_selectionStart` and `SelectionEnd` to `time.AddMinutes(30)`. I considered only resetting the start in the else branch, but the early shift is the real fault in the upward case, so the offset belongs with whichever end is the later one. When the pointer is in the anchor's own half hour, the times are equal and not less-than, so the else branch gives anchor to anchor plus 30 minutes, which is the single half hour I want. With `WorkingHourStart` 8 and the anchor at 09:00, a pointer at 06:15 clamps to 08:00 and selects 08:00 to 09:30. A pointer at 10:15 selects 09:00 to 10:30. I'll update the comment to say exactly this.

While I'm here, the paint routines build `StringFormat` objects for the day header, the item text and the state badge, and never dispose them. I'll dispose each one after its last `DrawString`, including `format2` on the early return for `ScheduleState.None`, where the badge is filled but not labelled. The drag-start path also creates a bitmap that is never released. I'll dispose it after the data object is handed off, but I still need to confirm the drag call is synchronous and nothing reads the bitmap afterwards.

For tests, I want a drag test that presses at the anchor and moves above it, asserting a start of 08:00 and an end of 09:30 on that day. It should then move back below the anchor and assert that the start returns to the anchor and the end is as before, which pins the reset in the else branch. The disposals have no visible effect, so existing paint and drag tests should just keep passing.